When a user picks a single image in the move-media wizard, confirming the move still treats the whole viewset as the selection. All related media get moved and reported. Only the selected image should be moved, locked and listed in the result.

Right now the move confirmation always reads the roots with _mediaManager.GetAllRelevantViewsetRoots(_mediaRoot) and calls MoveMedia(_mediaRoot, _patientInfo). So the lock failure message, the moved notification and the move itself all work on the full viewset, even when _mediaSelectionStep.IsSingleImageSelected is true. The media selection step already tells us the user's scope, and this code path ignores it. I'll choose the list up front: just _mediaRoot when a single image is selected, otherwise the viewset roots. I keep taking that list before the move, as the existing comment requires, so the messages still describe the media as they were before it.

Recomputing the scope inside MoveMedia would duplicate the decision and could drift from what the messages show. Instead I pass mediaModels through as a new parameter. That means the MoveMedia signature and all its implementations need updating, and they probably need to respect the passed list. The view model's ConfirmMediaSelectionStep gets the same single-image narrowing so the confirmation shows a consistent set. Tests should cover both branches: in single-image mode MoveMedia receives a one-element list holding _mediaRoot, and in viewset mode the lock-failure text names all the viewset roots.